Uninstalling a per-user (non-admin) install of the add-in leaves its per-user registration behind. The uninstall runs as a separate process, as installutil /u does, so it does not know the install was per-user. It then takes the admin path and leaves the user's CLSID registration under Software\Classes in place. Uninstall should remove whatever kind of registration the install wrote, even when it runs in a later process.

Right now the installer sets _nonAdminInstall only in Install. Uninstall branches on that field: it calls UnRegister when the field is true and takes the other path when it is false. A fresh instance, which is what installutil /u gives, always sees false. The test helper Uninstall passes a new empty Hashtable to OnBeforeUninstall and Uninstall. The Uninstall_RemovesTheAddinsKeys test does use a second Setup() instance, but it only checks the Addins keys and the trace log. I could try to work out per-user versus admin again at uninstall time. But the installer framework already carries savedState from Install to Uninstall, so the simplest fix is to record the flag there after base.Install and read it back on uninstall.

Old or missing state has to keep the current behaviour. So the uninstall code checks for null and for the key before it casts, and otherwise leaves the field false. In the test, the helper should take the state that Install filled and pass it to both hooks, the way the host does. The test should then also assert that the per-user Software\Classes\welsatec.Connect\CLSID value is gone.